The styling-role lookup for all-day event elements keeps the hosting schedule control's role in a local variable named `protector`. The name says nothing about what the variable holds and misleads readers. It should get a plain descriptive name, with no change in behavior.

The `UIRole` getter casts `this.Control` to `UltraScheduleControlBase` and reads its `ScheduleControlRole` into a local called `protector`. It then picks `ScheduleControlBaseApplicationStylingRole.Appointment` when `AllDayEvent` is an `Appointment`, and `Holiday` otherwise, and returns `protector.GetRole(...)` for that value. The variable is simply the schedule control's role object, so "protector" is misleading. Why it has that name is unclear, and the name hints at some purpose the code doesn't have.

I'm renaming it to `scheduleRole`. I considered reusing something like `scheduleControlRole`, but that name is already taken by the enum value in the same scope, so I keep the two distinct. The comment above the return mentions the variable by name, so it has to change with it or it will point at nothing. This is a naming change only: the cast, the `null` fallback, the `Appointment`/`Holiday` choice and the `GetRole` call all stay as they are. No new test is needed. Existing coverage of `UIRole` returning the appointment versus holiday role should pass unchanged.